In the keyword-scrape handler, the array built from the scrape keywords text box is called tabsArray. It holds keywords, one per line, not tabs, so the name misleads anyone reading the code or debugging the scrape thread. Give it a name that says what it holds, with no change in behaviour.

The handler splits scrapeKeywords.Text on "\r\n" or "\n" with StringSplitOptions.None. It then starts a background thread on startScraping and passes the array as the thread's object argument. The comment above the split already says each entry is treated as a keyword, including empty ones from blank lines. Yet the variable is named tabsArray, which suggests tab characters or UI tabs. That mismatch is the whole problem: the logic is right but the name tells the reader something false.

I'm renaming the local to keywords at its declaration and its one use in the Thread.Start call. It is a local, so nothing outside this method needs to change. The split options, the blank-line behaviour, and the IsBackground thread all stay exactly as they are. I'm not filtering out empty entries here, since that would change behaviour. Nothing new needs testing, but a build confirms no other reference to the old name remains in the method.